In the message-sending code, the recipient chosen from the recipient combo box sits in a single-letter local, `o`. Readers cannot tell what it holds without tracing it back. It should get a descriptive name so the new-thread path reads clearly, and sending behaviour must stay exactly the same.

The send handler declares a `BaseModel o`. When there is no `mThread` (not a reply), it resets `o` to null, fills it from `cmbRecipient.SelectedItem` if that item is a `BaseModel`, and checks `o != null && o.ID > 0`. It then copies `o.ID` into `oMessage.Admin` and `o.Name` into `oMessage.Name`. Nothing is wrong with the logic. The name just says nothing about the role of the variable. I'll rename it `oRecipient`, keeping the `o` prefix that `oMessage` already uses for locals in this method, and touch every use: the declaration, the null reset, the cast, the guard, and the two property reads.

The null guard, the `ID > 0` check, the `is BaseModel` type test and the order of assignments all stay as they are, so a missing selection or a zero ID still skips the new-thread branch. This is a pure rename, so no new test is needed. Existing coverage of sending with and without a valid recipient should pass unchanged. I still need a quick check that nothing else in the method reuses `o`.